The weapon script works, but it is hard to read and maintain. It uses a bare field `i` for the round-robin spawn counter, `bulletSpawns` for a single bullet, `Laz3`/`laz3` for the laser coroutine, and single-letter locals like `f`, `s` and `go`. It also has redundant casts, spelled-out right vectors and a layer assignment made twice in a row. Related scripts are getting the same cleanup. I want the names to say what they hold and the noise gone, so the firing code can be reviewed safely. Gameplay must not change at all.

The weapon fires in three shapes. It can cycle through `spawns` one per call, fire every spawn at once when `fireAtTheSameTime` is set, or fire a single shot from the weapon's own position. It also has a melee box cast, a poison coroutine, a ground hazard and a laser coroutine. The logic is fine. The names are what hurt. The field `i` is the index of the next spawn to fire. It is incremented after each shot and reset to 0 when it reaches `spawns.Length`. Nothing about `i` says that it persists between calls. I'll call it `nextSpawnIndex`. The local `bulletSpawns` is one instantiated bullet, so it becomes `newBullet`. The field `Laz3` and the method `laz3` differ only by case, which invites mistakes, so they become `laserRoutine` and `laserBeam`.

The smaller locals get the same treatment. In the volley branch, `f` is the force each bullet gets: 65% of `force` when the soldier is a flyer, `force` otherwise. I'll call it `bulletForce`. In the melee box cast, the list `soldiers` holds every `Health` already hit so nothing is damaged twice, and it may include non-soldiers, so `damaged` fits better. In `poisoning`, `s` becomes `soldier`. I need to check whether the class has a member named `soldier`. The volley code uses a `soldier` in scope, but it may be a parameter there. A local would shadow a field, which C# allows, and inside `poisoning` the local is what's wanted. In the hazard method, `go` is a bullet component rather than a GameObject, so `hazard` is clearer.

Beyond renames, a few expressions are pure noise. `new Vector2(1, 0)` in every `FromToRotation` call becomes `Vector2.right`, which the file already uses elsewhere. In both fire-all loops, `gameObject.layer` is assigned to the bullet twice in a row, so I drop the second assignment. The `(Vector2)` casts on the normalized target direction can go: `currentDirection` is probably a Vector2, and Unity converts Vector3 to Vector2 implicitly. The same goes for `(int)mask` in `BoxCastAll`, assuming `mask` is a LayerMask, which converts to int implicitly. I'll confirm both field types before removing the casts. Other scripts are dropping the same `(int)enemyMask` pattern.

I considered going further. I could pull the repeated instantiate-set-layer-set-gravity-setData sequence into a helper, or merge the two nearly identical fire methods. That would change structure in ways that are harder to review, and the volley paths differ subtly. One passes `currentDirection` after reassigning it from `-s.right`. The other passes `-s.right` directly, along with the adjusted force. I'd rather keep this pass strictly to renames and no-op cleanups so it can be verified by reading. I'm also not touching the control flow of the laser coroutine's early death check, only the identifier it refers to.

Edge cases to keep intact: the wrap check still runs after the increment in the same call, so an index that hits `spawns.Length` resets immediately. When the target changes, the laser stop/start still stops the old routine only if it is non-null. Cleanup on death still stops `laserRoutine` and disables `laze`. Every reference to `Laz3` and `laz3` has to move together, including the stop in the death cleanup and the self-stop inside the coroutine. The compiler will catch any I miss.

There is no behavior to add, so tests should pin existing behavior. With three spawns and `fireAtTheSameTime` off, successive fires should come from spawns 0, 1, 2, 0. A volley from a flying soldier should pass 0.65 times `force`. A box cast that hits two colliders on the same rigidbody should damage that `Health` once. Retargeting should restart the laser coroutine, and hitting the same target again should start it only when `laze` is disabled.